The signature flow still depends on the old ComtechSignaturePad control and on the pages exposing it as comtechSignaturePad. The pad control is being replaced project-wide, so this view model must use the new control. Otherwise the signature pages and the view model no longer fit together and the build breaks.

Right now the view model keeps a ComtechSignaturePad field. It picks BelegSignaturePage for desktop and tablet and BelegSignaturePageHandy for every other idiom, and reads the pad from each page's comtechSignaturePad member. The phone page now exposes a public JalvevikSignaturePad field named jalvevikSignaturePad, which it creates and adds to mainGrid itself. The large page probably exposes the same member name, and I still need to check that. So the field type and both lookups have to follow, along with the comment that names the pad. I am keeping the idiom branching and the BindingContext assignment as they are. A wrapper around the old type would only keep a name that is going away.

Other places that call the pad still need a look. The new control offers GetIsBlank and GetImageAsync, so any call that relied on the old control's API may need adjusting. GetIsBlank returns true until a renderer supplies its check, and GetImageAsync gives null without a renderer. A test should confirm that a pad with no renderer counts as blank and yields no image. It should also confirm that both idioms wire up a non-null pad.